On the group users screen, when several users are selected in the users list and Add is clicked, they do not all move to the users to be added in one go. Remove has the same problem in the other direction. Only part of the selection moves, so the user has to click again and again. Every selected user should move with a single click, in their list order.

Both the Add and Remove handlers loop from 0 to SelectedItems.Count - 1, but on every pass they read SelectedItems(0) instead of the item at the loop index. The loop body looks up the item's index with Items.IndexOf and then probably takes it out of the source list. That changes the live SelectedItems collection while the loop is still working through it. So the item read on each pass depends on how the selection shifts, not on what the user selected. The fix is to copy the selection into an ArrayList before the loop, go through that copy, and cast the item at lintValue each time. Once the loop no longer reads the live collection, removing items inside it cannot skip any or repeat any. Inside the loop, the handlers still use IndexOf on the current Items to find each item, and on remove they still call CheckDuplicateSubUsers, so those steps keep working for each item.

A test should load a group with three unassigned users and select the second and third. One Add click should put exactly those two, in that order, into lstrAddUser and leave only the first in lstUsers. Then it should select both in lstrAddUser and click Remove once. That should empty lstrAddUser and bring the users back after the one that stayed.